After an RFI is raised with its first conversation, reading it back through GetRFIDetails does not give the subject and the opening conversation text as they were entered, and the rights checks on RFI actions (view, edit, change, close, reassign, send complete) ask for rights that project users do not hold. A newly raised RFI should read back in full to anyone who may work on it. An RFI without a subject should still be refused with a message.

The shared enums give nearly every name the callers use its own number. In ConversationType, Conversation is 2 and SharedOwnConversation is 7. ManageRFIConversations stores a conversation under ConversationTypes.Conversation, so the read-back probably filters on a number that was never stored. Conversation should equal ConversationTypes.Conversation, so the two cannot drift apart. SharedOwnConversation moves to 2, the value Conversation is giving up. Whether any stored rows or other queries rely on the old 2 or 7 still needs a look.

In Security, most names have their own numbers (7, 8, 9, 11, 12, 14, 17 and so on). CheckRequestForInformationObjectSecurity reads these as RFI rights, and the project defines RFI levels only from 1 to 6, so a request for EDIT or View probably matches nothing. Rather than give each name a new number, I would make the names aliases of the right they actually need. Access, View, EDIT, MODIFY, ChangeRFI, INSERT_OTHER_CONVERSATION, Operation and ReAssign become UpdateNonDelete. CloseRFI becomes Approve, and SendCompleteRFI becomes Submit. Because they are aliases, these names cannot hold a separate number that nothing grants. I also want a comment that states the rule, since aliases in a C# enum read like mistakes. I still need to check how UpdateNonDelete's own value maps onto those levels.

The test should raise two RFIs with the insert operation set on the conversation. It should then read each one back and check the single detail row's RFI_SUBJECT and the single conversation's CONVERSATION_TEXT. A subject-less RFI should fail, leave RFI_ID null and record a message.